Starting a branch service hangs the caller forever when the service fails during startup and falls back to Stopped, because it never reaches Running. The start routine should notice that fall-back and report failure so the tool stays responsive.

Right now the start path calls s.Start() and then s.WaitForStatus(Running) with no timeout. A service that crashes or exits while starting lands in Stopped, never Running, so the wait never returns and whoever called it is stuck. The method already returns a bool, so the honest outcome here is returning false. I could use the WaitForStatus overload that takes a timeout, but that only throws into the catch after some arbitrary delay and can't tell "still starting" apart from "already gave up". Polling lets me return false as soon as Stopped shows up. So I call s.Refresh() (Status is cached on the controller), loop while it isn't Running, return false on Stopped, and otherwise sleep 250 ms and refresh again.

One edge case is a read taken right after Start(). I expect the service control manager to have moved the service to StartPending by then, but that is probably worth checking so a slow transition isn't taken as a failure. The stop path keeps its untimed WaitForStatus(Stopped). Its comment refers back to the start path, which no longer matches, so I reword it. A test should cover two cases. A service that exits during startup must make this return false instead of blocking. A healthy service must still get through the loop and report success.